The Arabic code page 1256 is hardcoded as Encoding.GetEncoding(1256) in several places across the project, including the subtitle save paths in this form. Saving should behave exactly as it does now, but the encoding choice should come from one shared place so it stays consistent and is easy to change. Leftover dead locals should also go.

Today the English and SubRip save branches in this form call SaveSubtitle with Encoding.GetEncoding(1256) written inline. Other files do the same thing: a SaveSubtitle method and a validation call to CheckSubtitleValidated. The comment above the English branch says that output is always written with code page 1256, whatever the current subtitle's encoding. That behaviour must stay. I will route these calls through StaticTools.GetEncoding(ENCOD.Arabic) so every caller names the encoding by meaning rather than by a magic number.

I still need to confirm that the Arabic entry of that helper really returns code page 1256. Otherwise the saved files would silently change byte encoding. While I'm in the sync routine, the local offsettemp is computed from StaticTools.DiffTimes(TimeStart1, TimeStart2) and then never read, since Offset is derived separately. Dropping it changes nothing unless DiffTimes has side effects, which seems unlikely for a time difference, but I should check. A test should save a subtitle containing Persian text through both branches and compare the bytes against a file encoded with code page 1256.